The wrapper class that exposes the WCF service to COM clients is hard to read because of its names. The two values passed to Set_Appserver are called valueA and valueB and are stored as g_valueA and g_valueB, though they are the server and the port. The proxy channel field is called com, which in a COM-visible class suggests a COM object. The shared error text is simply Message, though it is the inactivity-timeout notice. Clearer names are wanted here and in the interface's Set_Appserver, so the code is easier to maintain. Behaviour and error texts must stay exactly as they are.

Today Set_Appserver takes valueA and valueB, saves them in g_valueA and g_valueB, aborts any existing channel, and builds a new one from KactusDiscovery.ServiceWrapper with those two values. InicializaServer later replays them, together with the cached login data, when a call fails. Every service method goes through a field named com, and many catch blocks add a string field named Message to the exception type name. None of these names says what the thing is. The two values are the server and port used to reach the service. The field is the WCF client channel. The string is the Spanish notice that the inactivity time was exceeded.

I want a rename only, with no change to behaviour. valueA and valueB become server and port, in the parameters and in the stored fields g_server and g_port. com becomes channel. Message becomes TimeoutMessage, because its text is about the timeout, even though some methods also show it for a CommunicationException. I considered a broader name that covers both failure kinds, but the name should match the words the user actually sees. I am also not touching the uneven retry logic, where some methods reconnect and retry while others just throw. Changing that would be a behaviour change and belongs in separate work.

One clash needs care. Dispose already declares a local IClientChannel named channel, cast from com. Once the field is called channel, that local would shadow it and the cast would read oddly. So the local becomes clientChannel. The logic stays the same: abort if the state is Faulted, otherwise close, and only when the field is not null.

The interface also declares Set_Appserver(string valueA, string valueB), so its parameter names change to server and port as well. Its doc comment, which says the method must be called before any other because it creates the channel, still holds. The class is ComVisible with ClassInterfaceType.AutoDual, so parameter names probably reach the generated type library. Clients that call positionally are unaffected. Any client that passes arguments by name would probably need a look, though I expect callers to pass them in order. I should also check that ServiceWrapper's constructor really takes server and then port, so the new names do not mislead.

Every reference has to move together. That covers the call in InicializaServer, the Abort of the old channel in Set_Appserver, every service call including the retries inside the catch blocks of AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest, ProgramLogin, and each concatenation that uses the message string. Because the fields are private, the compiler will flag anything I miss inside the class. The COM-visible surface keeps its method names, signatures other than the two parameter names, Guid and ProgId.

Tests should show the rename changed nothing. Set_Appserver followed by a forced CommunicationException should still rebuild the channel with the same server and port and replay the login. A replayed login that returns 1 should still raise a COMException carrying the returned text. Timeout errors should still read as the exception's full type name followed by the same Spanish notice, with the two-space separator in the methods that use it. Dispose should still abort a faulted channel, close a healthy one, and do nothing when Set_Appserver was never called.